When an admin opens a tool list that is linked into an NC folder from the NC explorer, the Save button stays disabled. The explorer view runs in its own service scope, and that scope does not know the signed-in user's rights. The explorer should see the same session the app has (user, site, texts, rights), as the simple scanner view already does, so that admins can save there.

The simple scanner's Invoke creates a per-component scope. Its scoped IShareStore is a fresh store, so it seeds that store by hand from the app's store through four CreateCVal calls: CurrentUser, SelectedSite, I18n and CurrentUserSystemRights. The CNCArchiveManager render factory does the same scope setup but never seeds its store. In that scope CurrentUserSystemRights keeps its empty-list default, so the rights checks fail and Save stays disabled even for admin.

I could paste the four lines into the archive manager as well. But then two places hold the same list of session keys and can drift apart, for example when a key is added later. I'll move them into a `CopySession(app, own)` helper on Stores, next to the rights helpers, and call it from both factories right after the scoped provider is resolved. The scanner then behaves exactly as before.

One point to keep in mind: the values are snapshots, read through `.Value` at scope creation, the same way the scanner works now. A test should open a linked tool list in the NC explorer as admin and check that the Save button is not disabled.